Several test classes carry their own identical copies of the same helpers. One runs frames until a condition holds and fails if it never does. The other checks whether some drawn GUI text contains a string. These copies drift and clutter each file. The tests should share one version of each from the common test setup.

SkillTests and NetworkTests each define a private RunUntil. It steps EngineHost until the condition is true or maxFrames runs out, then asserts the condition. BackendTests and AchievementTests each define a one-line check over EngineHost.GuiRecord, called Shows in one and Drawn in the other. Both check for a non-null entry text containing the string. The bodies match, so the duplication is only historical. The shared Game class already holds fresh-engine setup and Boot, so both helpers belong there as public statics. Game.cs then needs System.Linq for the Any call. I keep the behaviour exactly as it is: the loop checks the condition before each step, and the final Assert.True runs even when maxFrames is zero.

Every call site needs updating. BackendTests and AchievementTests move to Game.Shows, which also drops the Drawn name. SkillTests and NetworkTests move to Game.RunUntil, and NetworkTests' Coarse wrapper calls it too. SkillTests has its own Shown helper, and files I haven't opened may have more copies, so those still need a look. No new test is needed; the existing suites passing unchanged is the check.